In GameRotatorMotor's turn methods, the loop that parents each target tile to the rotator names its loop variable `i`. That name reads like an integer index, not a Transform. The loops should use a name that fits the rest of the class's naming, with no change to behaviour.

In the two turn methods, the one above TurnLeft (probably TurnRight) and TurnLeft itself, the code sets isBusy, stores theDelay in itsTurnDelay, and then loops over theTargets. For each Transform it sets the parent to itsTransform, so that a single rotation carries all four tiles. It then starts the TurnSequence coroutine with false or true. The loop variable is called `i`, which suggests a numeric counter, but it holds a Transform. The class uses prefixes to mark roles: "the" for parameters such as theTargets and theDelay, and "its" for members such as itsTransform and itsTurnDelay. A bare `i` breaks that pattern.

I will rename the variable to theTarget in both loops. That keeps the prefix style and matches the plural array name. Because the rename is local to each foreach, nothing else needs to change. Behaviour stays exactly the same, including the parenting and the coroutine arguments, so no new test is needed. Existing turn behaviour should still pass as before.